The registry helpers in CustomRegistryService throw when a stored value has an unexpected type. Reading a string or QWORD through the integer getters raises a cast exception. Reading a missing value with a null default raises a null-reference error. Callers should get the fallback (0, their default, or null) instead of a crash.

Today `GetValue(keyName, valueName)` and `GetIntValue` do `(int)(RegistryGetValue(...) ?? fallback)`. The `??` only covers a missing value. A present value that is not a boxed int, such as a string or a boxed long from a QWORD, fails the unboxing cast, and nothing catches it. `GetStringValue` calls `.ToString()` on the result of `?? defaultValue`, so a missing value with a null default dereferences null. I'll switch the int paths to `as int? ?? fallback`, so any non-int value falls back quietly. I'll make the string path use `?.ToString()`. `Convert.ToInt32` would be the wrong fix, because it would parse numeric strings and narrow QWORDs instead of rejecting them. A try/catch would hide the same issue with more noise.

The Lorbero configuration class has the same two casts, so it gets the same treatment and matching test assertions. In this test file I'll store the string "Services" under "Title" and pin three results: `GetValue` returns 0, `GetIntValue` returns the default 5, and `LoadConfig(Key, "Title", true)` returns false. That last result probably depends on how `LoadConfig` reads the value, and I still need to check that. I'll also pin that a missing value with a null default makes `GetStringValue` return null.